When I export records and pick JSON or XML as the output type, that choice is ignored. Each file's format is decided by its name instead. A name ending in ".xml" becomes XML and anything else becomes JSON. This includes the later files that get a suffix like "a.xml_01", and names ending in ".XML". The output should always follow the format I choose.

CreateXmlOrJsonFile takes an outFileType but never uses it. For each record it only passes the path, the record and exportSoundRecords to SerializeILDRecordToXml. That method then picks the format by checking whether Path.GetExtension(fileName) equals ".xml", and the check is case-sensitive. The suffixed names break it: "a.xml_01" has the extension ".xml_01", so every record after the first goes to JSON even when XML was asked for. A name in ".XML" also falls through to JSON.

I don't want to rename the files or loosen the extension check. The suffix scheme is documented, and the extension can't carry the intent anyway. Instead I'll give SerializeILDRecordToXml an optional nullable asXml. When a value is given it decides the format; when it is null the old extension test still applies. That should leave other callers as they are, though I still need to check them. The doc comment for CreateXmlOrJsonFile has to say that outFileType chooses the format. A test should export several records with OutFileType.xml and check that the "_01" file is XML. It should also check that a ".xml" name chosen with JSON produces JSON.